The UI tests that simulate a key press, mostly F4 to open a lookup in a form's text box, each carry their own private copy of the same reflection helper. EbookProcessTests has a Press routine and Issue9Tests has a SendKeyDown routine. The two bodies are identical: each invokes Control.OnKeyDown and then pumps messages. This duplication invites drift, and any new test class would have to copy the helper a third time. Tests should share a single key-pressing helper next to the other shared test utilities in MainWindowData, so that every form test presses keys the same way.

EbookProcessTests defines a private shared Press(control, key). It finds the non-public instance method OnKeyDown on Control through reflection, invokes it with a new KeyEventArgs for the key, and then calls Application.DoEvents. The tests use it to raise F4 on the lookup boxes of frmUpdateBookFromBook, EP150010 and frmConsolidation, and in a test whose form exposes txtBookName, txtFieldName and txtKeyFieldName. Issue9Tests has SendKeyDown, which has the same body, and uses it for F4 on the import wizard's txtBook. The code is the same and only the name differs. Neither copy is reachable from other test classes.

MainWindowData already serves as the shared helper class for these window tests. It has Public Shared routines such as Pump, which calls Application.DoEvents in a loop. A key-press helper fits there. I will add a Public Shared PressKey(control As Control, key As Keys) to MainWindowData with exactly the current body: the reflection call to OnKeyDown followed by a single Application.DoEvents. I will keep the single DoEvents and not switch to Pump, because the existing assertions were written against one pump after each press, and changing the timing is not what this task is about.

The alternatives are weaker. I could keep Press and make it public in EbookProcessTests, but then Issue9Tests would depend on an unrelated test class. A new standalone helper module would add a file for one routine while MainWindowData already exists. Simulating keys through SendKeys would need focus and a real message queue, which is less deterministic than invoking OnKeyDown directly. Renaming to PressKey makes the name clearer when it is called through the class name. MainWindowData needs BindingFlags from System.Reflection, and I should check that the import is there. After the local helpers go away, EbookProcessTests and Issue9Tests may no longer need their own System.Reflection imports, so I should look at whether anything else in those files uses BindingFlags before I drop them.

The call sites need care. Each call to Press and SendKeyDown becomes MainWindowData.PressKey with the same control and key, in the same order, and each that follows a ui.Pick or modals.Picks.Enqueue still follows it. That ordering matters because the ModalAnswerer consumes the queued row when the lookup opens. Two cases press F4 a second time with nothing queued, on EP150010's txtMasterName and frmConsolidation's txtSlaveName. Those presses rely on the lookup being cancelled and the earlier choice staying. The behaviour is unchanged, so those assertions should still hold. The doc comment in EbookProcessTests about the ModalAnswerer stays as it is. I will move the note about F4 opening lookups into the new helper's summary.

Other test classes may contain further private copies of this reflection call. I should search the test project for GetMethod("OnKeyDown" and fold any such copies into the same helper, so that there is only one key-pressing helper across the tests.

No new test is needed, since this is a refactor of test code. The existing tests themselves confirm it works. In PickSource and PickTarget, Continuar must succeed, which means each lookup box received its pick. The row count of 3 in DataGrid3 must still hold after F4 on txtBookName. The expected messages, such as "Proceso terminado correctamente" and "Formulas calculadas correctamente.", must still appear, and the Issue9 import must still put the picked name into txtBook. If all of these pass, the shared helper behaves exactly like the two copies it replaces.